A two-finger twist on the ground scene keeps turning the camera every frame as long as the fingers stay rotated, even after they stop moving. The yaw should change only while the fingers are actually turning and hold once they are still.

In TouchCamera, the two-finger branch adds to the yaw x the cross product of oldTouchVector and newVector, divided by both lengths. The comment says the baseline vector stays fixed for the gesture. Because the baseline is never refreshed, a held twist yields the same nonzero sine each frame, so yaw keeps drifting by up to a degree per frame. The fix is to make the current frame's touches the baseline after each update: copy newPositions into oldTouchPositions, and set oldTouchVector and oldTouchDistance from newVector and newDistance. Each frame then adds only the twist since the previous frame. I also need to check that the pinch zoom still behaves correctly once oldTouchDistance is refreshed every frame.

The ground test should pin this down. The first touch with tilted fingers must give a nonzero eulerAngles.y. A second, identical touch must leave the yaw unchanged, within a few decimals of float tolerance.